In the shared refinement composers, such as the TDSCDMA RSSI scan composer, references to the information-element base classes and to EquipmentDisconnect use the partial name `InformationElement`. That can resolve to the wrong place or fail to build. Each reference should always point at `NORRIRA.InformationElement`, with no change in behaviour.

Inside `NORRIRA.Refinement.Shared`, `TdscdmaRssiScanComposer` derives from `InformationElement.TdscdmaRssiScanComposer`, and `OnEquipmentDisconnect` takes an `InformationElement.EquipmentDisconnect`. The compiler looks for the leading `InformationElement` in the enclosing namespaces from the innermost outward. Any namespace or type with that name that is closer than `NORRIRA` would capture the lookup. The code then breaks or quietly binds to something else. Our class also shares its simple name with its base, so the qualifier is the only thing that tells them apart.

I'll write `NORRIRA.InformationElement.` in full at each use. A `using` alias or `global::` would also work. A full name is explicit, needs no extra directive, and is easy to apply the same way across the many sibling composers (the CDMA RDCCH/RFCH/FSCH0 and TDSCDMA pilot ones) that need the same edit. `InformationElementIdentity` in the `ComposerDependency` attributes is a different identifier and stays as it is. Nothing in the handler logic changes. The checks are that the project builds and that, by reflection, the base type is `NORRIRA.InformationElement.TdscdmaRssiScanComposer`.